The player's own weapon only plays an animation today: clicking fire spawns no bullet that harms anyone. The player's gun should fire real shots, the way bots and vehicle guns do. They should damage bots and other players, but a player's own bullet should never hurt him.

WeaponSync handles a bot's gun today. Fire spawns the bullet prefab at the fire point, sets firedByAi, sets shooter to the root object, and plays the shot sound. It never sets doDamage on the Bullet. So a bullet's damage behaviour is whatever the prefab defaults to. Vehicle guns' shots do damage. Now the player's held weapon will send Fire with false to its WeaponSync, so I want a shot not fired by a bot to do damage too. The simplest rule is that doDamage is the inverse of firedByAi. Bot shots keep whatever path they use now, and this keeps the single Fire entry point with no separate player-only method. The header comment should say the gun can be a bot's or a held weapon.

The Bullet still needs the shooter reference so the player's own shot spares him. That reference is the root object, and I should confirm that Bullet's hit handling skips the shooter. For HitBoxes on the player's body and head, I need to check how they take the damage. The test should pin down several things. A zombie should drop to 66 health after one pistol shot and die after two more shots. Bob should drop to 70, and the kills and team score should update. If I turn the fire point back on the player, his health should stay at 100.